In the product-tree cost calculation, a sub-assembly line's cost comes out too high whenever its gross quantity is not 1; it looks like the gross quantity is applied twice. Each line's cost should reflect its gross quantity exactly once, so that totals and report rows match the real material usage.

For a line that has its own sub-tree, the code calls AltAgacMaliyetiGetir for that sub-tree and already passes det.BrutMiktar.Value × AnaMiktar as the quantity, so that rows at the next level show absolute quantities. It then multiplies the returned cost again by det.BrutMiktar.Value and by det.BrmCarpan.Value. If the returned cost is already scaled by the quantity it was given, then gross quantity is counted twice, and the error compounds at every nesting level. The intent of the comment, absolute quantities, points that way, but I still need to confirm it inside AltAgacMaliyetiGetir.

One option is to pass AnaMiktar unscaled and keep the outer multiplication. That would break the absolute quantities in the next-level report rows, so I keep the scaled argument and drop the outer BrutMiktar factor. Only BrmCarpan remains as a multiplier, and the comment needs to say so. A line with gross 1 gives the same result as before. Exceptions are still swallowed by the empty catch.

A test should use a two-level tree with gross 2 and check that the sub-tree cost is the leaf cost × 2 × BrmCarpan, not × 4. A three-level case should confirm there is no compounding.